The script wrappers for the ME_VisualStudio form's PrintCheckToPDF, PrintCopy and PrintCopyToPDF functions reach the dictionary through `this.root`. The other wrappers in the project are moving to one shared way of reaching the dictionary root. These three should match, so the wrappers build and resolve their scripts the same way everywhere.

Each of these wrapper classes overrides `WrappedScript` and looks up its Dexterity script by form and function name on every access. Today it goes through `this.root.Dictionary`. The related wrappers for ME_PE, ME_CheckFormatLib, ME_Global_Setup, meThresholdObj and ME are being moved to a bare `root.Dictionary`. Some of those currently use `this.root`, six use `MeForm.root`, and two use `Dictionary` alone. The `MeForm.root` form suggests that `root` is probably a static member. If so, qualifying it with `this.` is a C# compile error, so these three getters have to drop the qualifier. I still need to confirm how `root` is declared.

I will keep the form name "ME_VisualStudio" and the three function names exactly as they are, because the lookup happens at run time and a typo would only fail when the function is called. The change is only the receiver of `root`. Nothing else in these classes needs to change. A check should confirm that the project builds. It should also confirm that each `WrappedScript` still resolves to the same ME_VisualStudio function it did before.